The shared JAG instance is never given an HTTP client, so any JAG request throws on a null client. It also has no base site URL. JAG requests should work out of the box, against the "jag" path of the configured ELDATRO_SERVICES_URL service root.

Right now the JAG constructor only assigns WindowLag = true, and that setter has an empty body. Nothing sets Client, so SendAPIRequest ends up calling SendAsync on null. The class comment even says the client must be set before that. BaseSiteUrl is never set either, so requests have no root to build on. The sibling agency clients, GTYAuth and IST, now create their own HttpClient in their constructors, capped with MaxResponseContentBufferSize = MaxContentBufferSize. I'll do the same in JAG so all three are consistent. This is better than asking every caller to inject a client into the singleton.

For the URL I'll build BaseSiteUrl from ServiceMappings.Root plus "jag". That probably depends on Root ending with a slash, so I still need to check that. I'll update the class summary to match the new behaviour. A test should check that a fresh JAG has a non-null Client with that buffer cap, and that BaseSiteUrl ends in "jag" under the configured root.